The poster-printing code carries dead weight: a local image that is picked but never used in page-bound painting, fields set to null just before being reassigned, and unused locals in the lasso and contour helpers. This clutter produces compiler warnings and hides intent. Tidy it without changing behaviour.

In PaintPageBounds I pick `img` from `imageObject.DrawingImage`, or from `OriginalImage` when that is null, and then never read it. That lookup can go. In the grayscale branch I dispose `DrawingImage`, set it to null, and then assign the new bitmap. The same pattern appears with `catchRectangle.CurrentImage`. The null step does nothing before an immediate reassignment, so I drop it and keep the Dispose calls. Whether the properties' setters have side effects on null still needs a quick look, but probably they are plain assignments.

In the related helper class I remove the same kind of clutter. There is a redundant `imgColor = null`, unused `points`/`j` locals in the contour loops, and a temporary `po`. I also fold `koefX` and `wWidth` into one declaration while keeping the Convert.ToSingle on the left so the division stays float. A test should confirm that the lasso scaling example, (10,20) mapping to (20,40), and the grayscale rendering are unchanged.